In the array item handling, the rename path and the later method that branches on system-order arrays, arrays of values and plain arrays all convert the item identifier to a string before looking it up in the children display list. That conversion is probably redundant, and if an identifier ever arrives that is not a string it would throw instead of simply not matching. The lookups should use the identifier as it is, with no other change in behaviour for ordinary string identifiers.

Today every lookup into _currentChildrenDisplay, both Contains and IndexOf, wraps itemId in an explicit (string) cast. This happens in the rename path, which maps the display text to a child id at the same position before calling BatchSet with newItemName. It also happens in the later method that works through _isSystemOrderArray, _isArrayOfValues and the general case. Each branch guards on _currentChildrenDisplay being non-null and containing the id. Two of them then take the index and check that it is non-negative.

The cast adds nothing if itemId is already typed as a string. If itemId is typed more loosely and the display collection accepts that type, the cast is worse than useless: a non-string value would raise an invalid cast instead of just failing the Contains check and skipping the branch. I still need to check the declared types of itemId and _currentChildrenDisplay. Dropping the cast only compiles if the collection's element type accepts itemId directly. I'm dropping the cast at every call site rather than adding a type check or an `as` conversion. A conversion would keep the same noise and imply that non-string identifiers need special handling, which nothing here suggests. The null guards and the index checks stay exactly as they are.

A test should pin down that a string identifier present in the display list still resolves to the same index in each branch, so rename and the other operations hit the same child id as before. It should also confirm that an identifier absent from the list still leaves every branch untouched, with no exception raised.